The level meter's peak reading is wrong. Asking it for the peak level in dBFS gives back the RMS level instead. Callers expect the true peak of the signal. A full-scale input should read close to 0 dBFS, not a few dB lower like RMS does. The peak reading should also work on its own, without an RMS call having come first.

The public GetPeakLeveldBFS() forwards to GetRMSLeveldBFS(DefaultSamples), and a comment admits it. So the peak reading is simply the RMS value. There is a private peak routine taking a sample count. It clamps samples to MaxSamples, pulls wave data from Channel.getWaveData into WaveArray, takes WaveArray.Max() and converts that with 20·log10. It can't just be called as it stands, though. Its comment says it expects WaveArray to be sized already by an RMS call. If it runs first, the buffer may be missing or the wrong size.

So I'll route the public method to the peak routine with DefaultSamples. Inside that routine I'll allocate WaveArray to the clamped sample count, so it no longer leans on the RMS path. A peak of exactly 0 still gives negative infinity, which I'll keep stating in the comment. A test should meter a full-scale signal and check that the peak reads near 0 dBFS while the RMS reading stays around -3 dB.